Reading a CSV into a 2D grid currently loses the last row and the last column. A file with fewer than two lines fails outright, and files saved with Windows line endings keep a stray carriage return in their data. Every row and column in the text should end up in the grid, whether or not the file ends with a newline and whether it uses LF or CRLF line endings.

SplitCsvGrid splits the text on "\n" only. It measures the width from lines[1], the second line, and then stops. It allocates lines.Length - 1 rows by tableSize - 1 columns and fills with y < lines.Length - 1 and x < row.Length - 1. So the final line and the final field of every row are never stored. The row cut probably makes up for the empty entry a trailing newline leaves. With one line or none, tableSize stays 0, the column size goes negative and allocation throws. CRLF input keeps '\r' in the last field, which the column cut may have been quietly hiding.

Rather than keep compensating with -1s, I want to clean the input first. I trim trailing '\r' and '\n', turn "\r\n" into "\n", then split. After that every line is real data, so the grid can be lines.Length by tableSize, and both loops can run to the full length. The width then comes from the first line, starting at index 0, so a single-line file works. I still need to look at what SplitCsvLine returns for empty text. A test should cover LF and CRLF input, each with and without a trailing newline, plus a single-line file, and check that the last row and the last column are present and carry no '\r'.